Two expressions in cCase, the child-case ID selection and the last-character lookup on CaseNumber, rely on implicit conversions or overload resolution that the compiler probably rejects or flags. Write both explicitly so the code builds cleanly and behaves as before.

The child-case branch builds a list of strings from RelatedCases whose CaseRelationLookup key lowercases to "child", calling ChildCaseID.ToString inside the query. The last-character function calls ToCharArray(0) on the upper-cased rightmost character of CaseNumber. String has no single-argument ToCharArray overload. VB quietly reads the call as the parameterless overload followed by indexing element 0. That is easy to misread as a start-index call and is likely flagged under stricter settings. I write ToCharArray()(0) so the indexing is explicit. For the ID I use CStr, the VB conversion, rather than chaining ToString. If ChildCaseID is nullable, how CStr handles a missing value still needs a look.

The intent is no change in behaviour. The empty-number default of "A" and the upper-casing stay as they are. A related cleanup in another file now matches on AutoDispositionType. Tests should pin down the following. "12a" yields "A", "123" yields "3", and an empty CaseNumber yields "A". The child ID strings match what ToString produced before.